The multi-camera stills panel does nothing yet. It has its commands, its timed-still rate and its multi-select toggle, but nothing connects them to the individual Rayfin cameras. Pressing take picture or start timed stills never reaches any source, and no still taken on a camera is reported back with its channel. Operators with two or more cameras need one press to take a still on every camera at once, both topside and internal. They also need one place to start and stop timed stills on all cameras at a shared rate, and every resulting still and saved file reported with the channel it came from.

The class already declares get-only command properties, backing fields such as `multiRDIRate`, `isMultiRDI` and `isMultiRDIing`, and the `IsMultiRDI` accessor. Nothing creates the commands or holds any per-camera view models, so a bound view gets null commands, and no path leads from the panel to a camera. The fix is a constructor that takes the per-source `PictureTakingVM`s and `RDIVM`s, builds every command once, and relays their events. That fits the existing comment that the commands stay the same instances for the object's lifetime.

I will reuse the per-source view models instead of driving the still services directly. They already know their channel, save the file, and raise `PictureTaken`, `PictureSaved` and `RDITaken`. I forward `PictureTaken` and `RDITaken` onto `StillTakenOnChannel`, with the tuple unchanged so the channel survives, and I forward `PictureSaved` as `OnFileEvent` with the saved file's full name. Taking a picture, topside or internal, calls `TakePictureAsync` on every source together through `Task.WhenAll`, so the cameras fire concurrently rather than one after another. `StillTaken` is raised once all of them finish. If one camera throws, `WhenAll` surfaces the exception and `StillTaken` is skipped. That seems acceptable for now, but it is worth remembering.

For timed stills, one helper sets every `RDIVM`'s `RDIRate` to the shared rate and then executes that VM's own start or stop command, external or internal. Routing through the existing commands keeps each source's own state and rules intact. Afterwards the helper records `isMultiRDIing`, and the start commands can execute only when it is false, the stop commands only when it is true. The rate follows the same convention as each source, seconds between stills. So "up" subtracts 0.5 and is allowed only above 0.5, and "down" adds 0.5 and is allowed only below 10. Starting at 1 and stepping by halves keeps the rate between 0.5 and 10. Multi-select simply toggles `isMultiRDI` through `Set`, so the view is notified. I should check whether these `RelayCommand`s re-query their can-execute state on their own. If they don't, the buttons may not refresh when `isMultiRDIing` or the rate changes.

Elsewhere, whoever constructs this panel probably has to pass in the per-channel view models. That needs a look at wherever it is composed now. The stubbed Rayfin camera device has to support two instances at different addresses for the test to work.

A test should build two stub cameras, each with a `RestHelper` over its own address. It should create one still view model per camera on channels 1 and 2, plus one `RDIVM` per camera. It then takes a still and checks that `StillTakenOnChannel` reports both channels. It then starts timed stills, checks that both cameras keep producing stills at the shared rate, stops them, and checks that the start/stop availability flips as expected.